The storage statistics service takes a page index and page size, but the page does not reach the remote server. The paged listing also calls the unpaged "getAll" route. Whatever page is asked for, the same full result comes back. Callers need the requested page.

The service's GetAll and GetAllByPage both take pageIndex and pageSize. They call storageStatisticsRemote.GetAll and GetAllByPage with only the time range and the id filters, so the paging values go nowhere. On the remote interface, GetAllByPage is also mapped to RouteName "getAll". It hits the same unpaged endpoint as GetAll and differs only in how the result is wrapped. I'll add pageIndex and pageSize as mapped query parameters on both remote methods and point GetAllByPage at "getAllByPage". Then the service forwards the two values it already receives. Paging after the fetch in the service is the other option, but it would still pull every row across the wire and would leave the wrong route in place.

Other callers of the remote interface probably need to be updated for the new signature; that still needs a look. The existing test has one statistics row for the store in March 2024. With a page size of 1, I'll check that page 2 of GetAll returns an empty ListPage.Data, that page 1 of GetAllByPage has exactly one row, and that page 2 is empty.